The download service is hard to read because its local names are inconsistent. The same foreground transfer appears as a one-letter "t" in the completion handler and as the misspelled "aFTansfer" in GetEpisodeDownloadState. The parameter of TryDeleteUnCompletedDownload is called "downloadString" even though it holds a path. StateFromDownloadState builds its result into a temporary variable only to return it. This is a readability cleanup and must change no behaviour. Other service files in the codebase are getting the same treatment so that names say what they hold.

The download service looks up a foreground transfer by episode id in two places. When a download completes, the handler finds the matching EpisodeForegroundTransfer and takes the final size from DownloadState.TotalBytesToReceive. It then removes the transfer from _foregroundTransfers. GetEpisodeDownloadState does the same lookup and passes the transfer's DownloadState to StateFromDownloadState. The variable is "t" in the first place and "aFTansfer" in the second. "aFTansfer" is a misspelling, and a reader can fairly wonder whether the two are different kinds of objects. I want both to be aTransfer so they read as the same thing. The misspelling also makes the name hard to search for.

TryDeleteUnCompletedDownload takes "downloadString" and hands it straight to FeedPersistanceUtils.deleteUnCompletedDownload. That value is a file location, so "downloadPath" describes it better. The method is private static, so renaming the parameter only touches its body. I should still check whether anything calls it with a named argument, though that seems unlikely. The catch-all that swallows exceptions stays exactly as it is, because the doc comment says deletion failures must never stop the rest of the processing.

In StateFromDownloadState, the null guard is the only branch that matters. The temporary "state" adds nothing, so I return the object initializer directly. The fields stay the same: EpisodeId, TotalBytesToReceive, BytesReceived, and WaitingState set to NOTHING. I considered collapsing the Where(...).FirstOrDefault() lookups into FirstOrDefault with a predicate. I decided against it to keep this purely a readability change that is easy to review. Another cleanup I'm leaving out is pulling the duplicated lookup into a helper.

Nothing else needs to change for this file. The neighbouring services get the same kind of tidy-up: vague lambda parameters, redundant temporaries and stale comments. Since nothing observable changes, existing tests should pass untouched. If a test is missing, it is worth pinning down a few cases. A completed foreground download should record the transfer's TotalBytesToReceive and drop the transfer from the list. GetEpisodeDownloadState should return the transfer's byte counts with WaitingState NOTHING. A transfer with no DownloadState yet should still yield null.